A135_Documentistica still reaches the database through the old DBG helper: for the connection string, for closing connections, and for filling the VAT-rate table from SP_ALIQUOTE_SELECT. Other forms are being moved to GestioneDB, so this form should use GestioneDB as well, and its behaviour should not change. The aim is one data-access layer across the project.

In this form, the function that opens a SqlConnection sets its ConnectionString from DBG.CNS and closes it with DBG.KillConn in the Finally block. The aliquote loader opens a connection on DBG.CNS and calls DBG.FillDTBySP for SP_ALIQUOTE_SELECT. Other forms are being moved to GestioneDB, and in those the fill call becomes GestioneDB.FillDataTableBySPInTransazione with the same arguments: connection, Nothing for the transaction, procedure name, parameters and target table. I follow that same mapping here rather than wrap DBG or keep calls from both helpers side by side.

In this form there are four call sites: CNS (twice), KillConn and FillDTBySP. I map them one to one and keep the signatures and the Nothing transaction and parameter arguments. A135 uses CNS without an index, while other forms use CNS(0). I keep each form's existing form. I still need to check that GestioneDB.KillConn exists and behaves like the DBG version.

A test should confirm that the aliquote table still fills. It should also confirm that an error in either routine is still caught in its Catch block, and that the Finally block still closes the connection.